The numeric constants in the Constants struct are written inconsistently. Most wrap a plain literal in a redundant cast, such as (ulong)(100L) or (int)(5). Only ulongE15 to ulongE18 use proper typed literals, and the doc comment explains that exception. realBase repeats 1000000000 as a bare number even though its own comment says it is the same base as nBase. I want these declarations to read as plain, correctly typed literals, with realBase visibly tied to nBase. Every value must stay exactly the same. This is a readability and maintenance cleanup only.

Today nearly every numeric field in Constants is written as a cast around a literal. The ulong powers of ten use (ulong)(100L), the int and sign values use (int)(1), and the long values use (long)(1000). ulongE15 through ulongE18 are the exception: they already use UL literals. A doc comment on ulongE2 calls that out, noting that those four are written as UL literals. The casts do nothing. Each literal already fits its target type, so the compiler folds them. They are just noise, and they make the few properly typed lines look like special cases that need explaining.

My plan is to switch every declaration to the suffix that matches its field type. ulong fields get UL, long fields get L, and int fields take the bare literal with no suffix. For the int block I avoid adding a cast back on signMinus. A plain -1 is an int, so it needs none. I need to check each value carefully while doing this. The ulong values must stay 0, 1, 10 and 10^2 through 10^14, and ulBaseE, ulBase and ulRoundSection must keep 9, 1000000000 and 500000000. On the int side, intE9 stays 1000000000, which is within the 2147483647 limit its comment gives. The same goes for nBase. nBody, nBaseE, nPrecision and nPrecisionShow keep 5, 9, 45 and 36, and the nlong counterparts keep the same numbers as longs.

Once every ulong power of ten uses UL, the doc comment's claim that E15 to E18 are "written as UL literals" no longer singles anything out. I will reword it to say what is actually worth knowing there: ulongE18 is the largest power kept, and 10^18 still fits in ulong, whose maximum is about 1.8 x 10^19. The comment on intE9 is still accurate, so I leave it alone.

realBase is the one change beyond syntax. Its comment says it is "the same base of 1e9 as nBase and ulBase", but it is built with new Real(1000000000), which repeats the number. Building it as new Real(nBase) makes the link real instead of just documented. I chose nBase over ulBase because the current literal is an int, so it probably resolves to the Real(int) constructor. Passing nBase keeps that same overload. ulBase would likely pick a ulong overload, if one exists, and I would rather not change which constructor runs.

The static initialisation order then matters. These are static readonly fields, not const, so nBase has to be assigned before realBase reads it. Both sit in the same struct, and nBase is declared well above realBase. Textual initialisation order should therefore guarantee it holds 1000000000 by the time realBase is built. I also leave the fields as static readonly rather than turning them into const. That would change binary compatibility for any other assembly that references them. It is a separate decision from this cleanup.

No other file needs to change, because every field name, type and value stays the same. A test should check that realBase equals a Real made from 1000000000. It should also spot-check a few constants against their expected values, such as ulongE14, intE9, signMinus and ulRoundSection, to confirm nothing slipped during the rewrite.